The start time in the TK2 writer and the waypoint times in the TK3 writer are each formatted by their own inline copy of the same local-time-plus-offset logic. I want one shared way to produce that string, so the two formats cannot drift apart.

Right now the TK2 writer takes the start time, adds `track.TimeZoneOffset`, marks the result Unspecified, and wraps it in a `DateTimeOffset` with that offset. That makes the `zzz` specifier emit the track's offset, not the machine's. It then formats the value with the invariant culture and pads it into a 27-byte field. The TK3 writer repeats the same expression twice, for first and last waypoint, and pads into 30-byte fields. Three copies of a subtle construction is fragile. If the Unspecified kind or the invariant culture is dropped in one copy, that file quietly writes the wrong offset or culture-dependent digits.

I'll move the construction into one internal static helper next to the existing string-encoding code, taking the UTC time and the offset. That file needs a `System.Globalization` import. The call sites keep their own field widths in `CopyFillBytes`, because the widths differ per format and belong to the caller, not the helper. A test should pin the helper's output for a negative offset, such as 10:00 UTC at -05:00 giving "2024-05-01T05:00:00Z-05:00", 26 characters. It should also check a positive offset and confirm the TK2 and TK3 bytes are unchanged.